The Traumagotcha enemy script is hard to read in several places because its local variables have vague or misleading names. Loop counters are called num, even when one holds a launch angle. Spawned crystals and debris are called temp. The closest-player search uses distance and tempDist. Action_Debris takes an int named sprite that is really an index into the debris sprite array. Please rename these locals and the parameter so each name says what it holds, which makes the boss easier to maintain. Gameplay must stay exactly the same.

The script reuses generic names wherever it needs a local. The loop that detaches orbs counts with num, while the loop just before it, over childLaser, counts with j. Action_ReleaseCrystals also uses num, but as a float that runs from 55 to 125 in steps of 35 and feeds Mathf.Cos and Mathf.Sin through Mathf.Deg2Rad, so it is an angle in degrees, not a count. Every freshly created object is temp, whether it is an ItemCrystal or a Debris. The debris shuffle swaps through a Sprite named temp. Action_Debris takes an int named sprite, which reads like a Sprite but is used as a subscript into debrisSprites and in the velocity spread. The player search tracks distance against tempDist and never says which one is the running minimum.

The fix is renaming only. The orb loop counter becomes j to match the laser loop beside it. The closest-player pair becomes closestDistance and playerDistance. The angle becomes launchAngle, the spawned objects become crystal and debris, and the shuffle temporary becomes sprite. The Action_Debris parameter becomes spriteIndex.

Giving the shuffle temporary the name sprite works whether or not the parameter still uses it. The two sit in different methods, so there is no clash either way, but keeping the name on an actual Sprite is the clearer choice.

I have to check scope for each rename. Reusing j in the orb loop is fine as long as the earlier laser loop's j is declared in its own for header, which the nearby code suggests. I should still confirm that no j sits in an enclosing scope, because C# rejects a local that shadows another local. In the shuffle, j is already a local inside the loop body, and sprite does not clash with anything there. In Action_Debris, the local debris has the same spelling as the Debris type but different case, so nothing is ambiguous.

The parameter rename does not affect callers, since they pass the value by position. I should still search for any named-argument use of sprite: that would break at compile time, not silently. Nothing else in the file should need to change. Comments stay as they are, including the notes that only horizontal distance counts and that detached orbs are nulled out.

Behaviour must be identical. The comparison stays a strict less-than against the 10000 starting value. The orb velocity still scales the parent's velocity by 0.5 and adds a random offset between -2 and 2. The crystal angles and the speed of 5 are unchanged. The debris velocity formula, the -0.7 gravity and the screen-shake clamp of at least 10 are untouched. A test should pin down the observable results, not the names. When the boss breaks apart, three crystals should spawn at the expected angles. Debris should get the sprite at the given index, with a velocity.x spread centred according to that index. Orbs should be detached with their slots cleared. The nearest player by horizontal distance should still be chosen as the target. The main check, though, is that the file compiles with no scope conflicts.